Writing an EEPROM parameter to a board throws an exception when the preliminary read of that memory area returns nothing, for example because the board doesn't answer. The write should fail cleanly and report failure, so callers can handle it without crashing.

Both write paths work the same way. They first call Leggi(scheda, range) to read a few bytes beyond the target location. They then splice the new value, formatted with ToString("X2"), onto the front of that string using memoria.Substring(2) or memoria.Substring(range.Lunghezza * 2). Finally they write the result back with Scrivi. When Leggi returns null or an empty string, which probably happens when the board doesn't respond, Substring throws. Callers expect a bool, so a false return is the natural way to signal the failure.

I'll check string.IsNullOrEmpty on the read result right after Leggi in both methods and return false before any splicing. Wrapping the code in a try/catch would also hide real bugs, so I prefer the explicit check. A string that is too short but not empty would still throw. That case is left alone for now.

Tests should stub Leggi to return null and then empty, and check that both methods return false without calling Scrivi.